Two problems in the Torrinix order controller. First, when an order names a client, project, haulier or vehicle by an id that does not exist, saving crashes with a null reference instead of giving the caller a clear rejection. It should come back as a bad request. Second, the net price for discounted order lines is wrong. VAT is applied only to the discount portion instead of to the whole discounted amount, so discounted lines are priced incorrectly. Undiscounted lines are fine. Both need fixing so that invoices and order totals can be trusted.

When an order is saved, the controller fills in denormalised fields from related records. If ClientId, ProjectId, HaulierId or VehicleId is non-zero and non-null, it calls SingleOrDefault on the matching set. It then reads RefNo, Name, Address1 and so on straight off the result. If the id points at nothing, SingleOrDefault returns null and the next property access throws. The caller gets an unhandled exception, not a meaningful response.

The clean fix is a null check right after each lookup that returns BadRequest(). I could skip the copying quietly, but then the order would save with blank reference fields and a dangling foreign key, which is worse. Switching to Single would just throw a different exception. The method already returns action results, so BadRequest fits without changing its signature. The haulier lookup goes through ctx.Clients rather than a separate haulier set, and that behaviour stays as it is. The early return happens before any of the denormalised fields for that entity are set. I should check whether anything earlier in the method has already changed state in the context that would need undoing. It probably hasn't, but that is worth a look.

The pricing bug is operator precedence. On the discounted branch the expression is gross minus gross/100 × DiscountValue × (1 + Vatpercent/100). So VAT multiplies only the discount term, and the undiscounted gross is never taxed at all. The intended value is (gross − discount) × (1 + VAT), which matches the non-discount branch, where VAT scales the whole amount. Adding parentheses around the subtraction fixes it. I'm leaving the duplicated Math.Abs(Convert.ToDecimal(...)) expressions alone. They sit inside a query projection and restructuring them isn't needed for correctness.

Tests should cover each of the four lookups with a non-existent id and expect a BadRequest with no exception. They should also check that a zero or null id still skips the lookup. For pricing, take a line with a known net weight, unit price, a 10% discount and 20% VAT. The net price should equal weight × price × 0.9 × 1.2. A zero-discount line should still come out as weight × price × 1.2.